When the data sync subscriber loses its connection, it retries at once and in a tight loop, with no pause between attempts. Each attempt's subscription stream is also never released. Reconnects should wait a few seconds between tries and clean up each stream, so that a flapping cloud link does not hammer the server or pile up open calls.

The outer `while (!cancellationToken.IsCancellationRequested)` has no braces, so its body is only the try/catch statement. The `await Task.Delay(3000, cancellationToken)` that follows is indented as if it were part of the loop. It actually runs only once, after the loop ends. So every failure (handshake, `SubscribeDataChangesStream`, `RequestPastDataChangesFromCloud`, or the cache publish) goes straight into a new handshake with no backoff. The comment above the delay shows a pause before reconnecting was intended. Separately, the streaming call returned by `SubscribeDataChangesStream` is assigned to a plain local and never disposed. Each retry therefore probably leaves an underlying call open until the channel or GC releases it.

I'll put braces around the whole loop body so the delay runs on every iteration. I'll declare the call with `using var` so it is disposed when the try block exits, whether it exits normally or by exception. Cancellation during the delay still throws `TaskCanceledException` to the existing outer handler. A test should pin down two things: that failed attempts are spaced by the delay rather than repeated back-to-back, and that each attempt's call is disposed before the next one starts.